Opening the same scan twice from the log panel fails, because the file saved by the first open is still in the temp folder. Copying the same scans to the clipboard twice fails the same way. Both actions should succeed when repeated, with the newer file replacing the older one. Scans whose binary file is missing should be left out of the copied file list, not put in as empty entries.

In the open path, the scan's file is moved into the temp folder with File.Move under the scan's formatted file name. File.Move throws when the target already exists, so a second open of the same name fails. GetTempClipboardFile has the same problem: it calls File.Copy without overwrite into a path built from the scan's file name, so a second copy throws. It also returns null when the binary is missing, and the caller puts that null straight into the FileDrop array. I could give each temp file a unique name, but keeping the scan's own name matters to users when they open or paste the file. So I'll delete the target before the move, which is harmless if nothing is there. For the copy I'll pass overwrite true, and I'll skip null results when building the clipboard list. I'll also update the comments that describe the old failure.

The tests should repeat each action. The open test loops twice, checking each time that the file exists and that the dialog ends with "|Scan". The copy test clicks copy a second time while a dialog watcher records any message box and asserts that none appeared, then checks the two file names on the clipboard. That watcher should stop after the second click. So Ui.Answer needs to return its Timer, which the test can dispose inside a using block.